The toggle-image and sort-image rendering in the XAML adapter is hard to read. Short, vague local names like `prop`, `i` and `i2` hold two quite different things: a PNG file name and a generated GUID that becomes the element's `x:Name` and a dictionary key. The two blocks also name the same ideas differently. I want these locals renamed so each name says what it holds and both blocks use the same terms. The rendered XAML, resources, toggle states and sort states must stay exactly as they are.

Two blocks in this adapter write an image element, one for the expand/collapse toggle and one for the sort indicator. Each block picks a PNG file name, either "Minus.png"/"Plus.png" or "UnSorted", "SortAsc" or "SortDesc" plus ".png". Each also makes a new GUID. The GUID, with its dashes removed and "i" put in front, becomes the `x:Name`. It is also the key used in `writer.Document.Resources`, while the dashless GUID is the key in `Toggles` or `Sorts`. Today the file name is called `prop` in both blocks, and the GUID is `i2` in one block and `i` in the other. `prop` says nothing about an image, and `i`/`i2` read like loop counters. That makes it easy to mix up which value is a resource key and which is a file name.

I'll rename the file name to `imageName` and the GUID to `imageId`, and use the same two names in both blocks so they read alike. Each block is its own scope, so reusing the names causes no clash. I'm not pulling the shared steps into a helper here. The two blocks differ in how they pick the name, in the extra `Stretch` condition on the sort side, and in which dictionary gets the state. A pure rename keeps the review simple and leaves behaviour plainly the same.

The rename has to keep every expression intact. That covers `Guid.NewGuid().ToString()`, the `"i" + ... .Replace("-", "")` form, the `ContainsKey` and `Add` calls, the ternary on `ToggleState`, and the `switch` on `SortState`. While reading, I see that the toggle block checks `ContainsKey` on the image file name but adds under the GUID key. The sort block checks and adds under the same GUID key. Renaming keeps that difference exactly as it is. Whether the toggle check is correct still needs a separate look, and I won't change it silently inside a rename.

Nothing outside these two blocks refers to the locals, so no other code needs updating. For testing, a render test on an element with toggle state and one with each sort state should produce XAML, resource entries, `Toggles` entries and `Sorts` entries that match what the code produces now. GUIDs are random, so the test should compare structure and the matching `x:Name`/key pairs, not exact id strings.